Three screen tests in the scrap/stock test class leave real user actions unchecked. The plating approval test (CSP33) is named for approving and cancelling a plating order, but it only approves. The outsource PO test (CSP34) saves and prints an order but never cancels it. The NCP report test saves, prints and deletes a report but never attaches a photo. These are actions users perform on these screens. Each test should drive the missing step through the screen's own controls and assert the stored result: approval cleared, cancel flag set, photo stored.

CSP33 is called CSP33_ApprovesAndCancelsPlatingOrder, yet it stops after clicking BtnApprove. It reads APPROVE_FLAG inside the screen callback, checks that T09PP1 leaves the not-yet-approved list, and after the screen closes asserts "*" and then reads APPROVE_USER in a separate query. To cover the cancel half, the approval has to be captured before the cancel runs, so I will read flag and user in one query with CONCAT(APPROVE_FLAG, APPROVE_USER) and expect "*T09USER". Because the order drops out of the grid once approved, I have to clear the CheckNotApprove box so this month's orders come back. Then I locate T09PP1 by PO_NO in the refreshed table and focus that row handle before clicking BtnCancel. I should not reuse the earlier index, because the row order probably changes after the refresh. BtnCancel may be hidden by permissions, just as BtnApprove is, so I force it visible the same way. After the screen closes, a query for T09PP1 filtered on APPROVE_FLAG IS NOT NULL must return nothing.

I reach CheckNotApprove through DirectCast to Object and late binding on Checked. That avoids naming the editor type. I still need to confirm that setting Checked reloads the grid through the screen's own handler and not through a separate search button. If it doesn't reload, the Rows(f).Select lookup fails with an index error, which at least fails loudly.

CSP34 saves, prints and checks the stored items but never uses BtnCancel. The cancel probably asks for confirmation, so I set Ui.MessageAnswer to Yes just before the click. I save the previous answer first and restore it in Finally, as the NCP test already does. The cancel should produce the "Data Cancelled." message and set CANCEL_FLAG to "*" on CS_PO_OUTSOURCE. The existing assertions on item count and VAT_AMT stay valid, because cancelling presumably flags the header and does not remove rows. The cleanup deletes by ORDER_SHEET_NO and CUST_CODE, so it still covers a cancelled order.

CSNCP saves a report without a photo, so photo storage is never tested. I could write bytes into CS_NCP directly, but that skips the screen path that loads the image. The user picks a file through ImageBox1's inner BtnOpen, so I will do the same. I find BtnOpen with Controls.Find, answer the file dialog through Ui.AnswerFileDialog, and call PerformClick through IButtonControl. I need to check that AnswerFileDialog exists in the test UI helper, or add it, so no real dialog blocks the run.

For the photo file, I write a real 8×8 PNG to the temp directory with System.Drawing, so the image box can decode it. I delete it in Finally so reruns start clean. If it turns out the photo goes through the inner Open path rather than the image box, this test should still catch that.

The assertion is that LENGTH(PHOTO) for the saved NCP number is greater than zero, read right after saving and before the delete. I won't compare exact byte counts, because the screen may re-encode the image. The existing assertions on the missing-customer message, the save message and the report text stay unchanged. I will also update the comments above each test so they describe the extended scenarios.